In the multiplayer matching screen, members exchange only their user id, nickname, user level and main unit id. When the host starts the battle, nothing about the members' units reaches the battle. The battle therefore has no way to field each player's leader at the right level and identity. Each member's leader unit, with its level and unique id, should reach every client during matching. On start, every client should hand the battle the same list of leaders: one per member, in the order members joined the room. The battle can then build both parties identically on all clients.

Right now `Start` adds the local player and fires `AddPlayerRPC` to others with four strings: userId, nickName, userLv, mainUnitId. The receiving side ignores duplicates via `mutchingPlayerInfo.ContainsKey`. It stores a `MultiMatchingUserData` with an empty `unitDatas` list, then echoes its own four fields back so the newcomer learns about it. When the start path runs, it only sets `isBtn` and `gdm.battleMode` to Multi and fades to the Battle scene. So remote members carry no unit information at all. The battle has nothing to build their units from. That is the gap.

The fix is to carry the leader's level and unique unit id alongside the main unit id. The send happens in two places, the initial `Start` and the echo inside the RPC. I'll pull it into one helper so the argument list can't drift between them. It sends `userData.unitDatas[0]`'s `unitLv` and `uniqueUnitId`. On receipt I'll build a `MultiMatchingUnitData` for the leader, using `_mainUnitId` as its unitId, and seed `unitDatas` with it. Every stored member, local or remote, then has a leader at index 0. This relies on the local `userData.unitDatas` being non-empty. That is probably set up where `userData` is assembled, but it needs a look. Widening the RPC signature means all clients must run the same build, since Photon matches RPCs by parameters.

At start I fill `gdm.battleUnits` with a fresh list. The order has to be identical on every client, or the battle sides will differ. Dictionary order in `mutchingPlayerInfo` isn't reliable. So I walk `PhotonNetwork.playerList` ordered by `ID`, which reflects join order. I map each player to its entry through the `userId` custom property. A player whose property is missing, or whose data hasn't arrived yet, is skipped rather than crashing. The `?? string.Empty` guard keeps `TryGetValue` from getting null. I should check that `userId` is actually set as a player custom property somewhere. Otherwise the list comes out empty. The `OrderBy` needs `System.Linq`.

Converting a member to a `UnitData` should mirror how the arena builds parties. I call `CreateUnitData` with the parsed unit id and level, then set `userId`, `uniqueId` and `userName`. I give it an empty `masterdSkillIds` and call `MathUpStatusToFriend`. That way the local player and remote players are treated the same and all clients compute the same stats. The parses assume numeric strings. Bad data would throw, which I accept as a protocol error. The battle scene must actually consume `gdm.battleUnits` in multi mode, and `GameDataManager` must expose that field. Those are other files to change or confirm.

A test should pin down two things. First, with two or more simulated members joining in different orders, every client produces the same `battleUnits` sequence, ordered by Photon ID. Second, each unit has the sender's unit id, level, unique id, user id and name. It should also cover the case where a player's data hasn't arrived, which should be skipped. And a repeated `AddPlayerRPC` must not duplicate entries.